When a pilot joins a mission's battle from the base's list of missions waiting for battle, the countdowns are wrong. The row should count down the seconds left until the battle, and the lobby popup should show the remaining time in minutes. Today these timers do not reflect the real time left on the server, so players cannot tell when their battle starts.

The test currently loads the base and finds the single waiting-mission row. It clicks the row's join button and checks only that the MissionBattleLobbyPopup opens. The pilot is never signed in to the network. The timers on WaitingMissionBattleView and MissionBattleLobbyView probably count from the server's time, and that time only comes from the network client's answers once authenticated (the comment points to NetworkClient.cs around 393-395). Without it, the countdowns have nothing correct to subtract from. So the fix has to base both timers on the server's time, and the test has to sign in first. It sets credentials through ALNetwork.SetLoginPassword, connects, and runs frames until ALNetwork.IsAuthenticated before loading the base.

After the join click, I run one more frame so the lobby's update has a chance to write its label. The checks should allow for timing jitter rather than expect exact values. The row's `_timer` parses to an integer from 1 to 600. The lobby's `_remainingTime` matches a two-digit minutes, seconds and hundredths format whose leading digit is zero, so the value stays under ten minutes. Other files still need a look to confirm that the timers use the server clock. I also need to check whether the frame-count wiring of the test helpers covers the lobby's first refresh.